In the image gallery control, the PageUp, PageDown, Home and End keys do nothing, even though the key handler already lists them as the previous, next, last and first page commands. Keyboard users should be able to page through images the same way the on-screen paging links allow. Also, when the number of images shrinks, the current page index can end up past the last page and should be brought back into range.

The key handler already has cases for Keys.PageUp, PageDown, End and Home, each with a comment naming the intended command, but every case just breaks, so nothing happens. The paging links presumably already switch pages by hiding Demo, setting PageIndex, redrawing the back image and invalidating. I want one small helper that does the same for a target index. It should return early when the index is below 0, above PageCount - 1, or equal to the current PageIndex. That check makes PageUp on the first page and PageDown on the last page do nothing, and it also makes End do nothing when the list is empty (target -1). I should still check that the links follow that same sequence, and perhaps route them through the helper later.

UpdatePageCount currently resets PageIndex only when PageCount is exactly 1. If the image count drops from, say, five pages to two while page four is showing, PageIndex stays out of range. An empty list gives 0 pages and also skips the reset. I will instead clamp PageIndex whenever it is greater than PageCount - 1, setting it to Math.Max(PageCount - 1, 0) so an empty list gives 0. The doc comment needs to say this.

Tests should cover: each key moves to the expected page; the first, last and empty cases leave PageIndex unchanged; and shrinking the list moves PageIndex to the last page, or to 0 when the list is empty.